The shotgun's burst mode does nothing when selected except hide MountL. The player has no way to trigger a burst. What should happen is this: a press of the down touchpad direction, or the A/X button in streamlined controls, charges for a set time with a sound and lit indicators. The gun then fires a short automatic burst and reverts, playing an "off" sound and turning the indicators off.

Right now HandleBurstMode only deactivates MountL. The later code that counts ShotsFired already handles the end of a burst: once ShotsFired goes past 2 it clears isBursting and calls ModeSwap. Nothing ever sets isBursting or starts the charge, though, so that branch can never be reached from player input. I'm adding a countdown on curChargeTime. While it is positive I tick it down by Time.deltaTime and return early. When it crosses zero I set isBursting, reset ShotsFired to 0, and call ModeSwap to go automatic. When no charge is running, I read Shotgun.m_hand. I bail if the hand is null, if Shotgun.IsAltHeld, or if a burst is already running. Otherwise I accept AXButtonDown in streamlined mode, or a touchpad press within 45° of down with magnitude over 0.2. That input starts the charge, plays ChargeSound and enables the Indicators. I keep the end of the burst where ShotsFired is already counted, and add BurstOffSound there plus hiding the indicators.

Tests should check several things. A down tap starts the charge but does not switch mode yet. After ChargeTime the gun is automatic with isBursting set. A left tap or a press while alt-held does nothing. The third shot restores the mode and turns the indicators off. ChargeTime, ChargeSound, BurstOffSound and Indicators probably need declaring as fields if they don't exist yet.